Several of the operation radio-button handlers in this step panel store the edit context in a throwaway local `settingsObject`, and the local is used only once, on the next line. This happens for the create, set, clear, pulse, wait and get-status handlers, and the same pattern appears in other step-type controls. The extra locals make these small handlers longer and noisier than they need to be. The request is to tidy them up. Each handler should still update the visible operation panel and refresh the right sub-panel from the current edit context, with no change in behavior.

Each `m…RadioButton_CommittedValue` handler does three things. It calls `UpdateVisibleOperationPanel()`, casts `SelectedSteps.EditManager.EditContext` to `PropertyObject` with `as` into a local `settingsObject`, and passes that local to the matching panel's `RefreshContents`. The local has no other reader, so it adds a line per handler and nothing more. The create handler, whose body begins above this part of the file, follows the same steps after its comment about the step's current settings.

I will pass the `as` expression straight into `RefreshContents` for each of the six panels: `mCreatePanel`, `mSetPanel`, `mClearPanel`, `mPulsePanel`, `mWaitPanel` and `mGetStatusPanel`. I could pull the cast into one shared helper, or merge the handlers into a single handler keyed on the sender. Both would change more structure than this cleanup calls for. Inlining keeps each handler readable on its own and matches what I am doing in the sibling controls, such as the numeric-limit refresh, the FTP host refresh and the `IsEditable` methods.

The order of operations must stay the same. `UpdateVisibleOperationPanel()` still runs before the edit context is read. The `as` cast still gives null when the context is not a `PropertyObject`, and that null reaches the panel's `RefreshContents` just as it did before. So a null-context edge case behaves exactly as it does now. Nothing outside these handlers should need to change, though I should still build the project to be sure no other code referred to these locals. A test, or a manual check, should pin down that choosing each radio button shows the matching panel and fills it from the selected step. It should also cover that a non-`PropertyObject` edit context is still passed through as null without an exception from the handler itself.